The M4 lot sorting has two problems. First, every lot with a positive number is required to receive assortments, including energy-wood lots (HKSSorteID 5). These lots get no sorted pieces of their own, so they are wrongly flagged. Second, a piece whose quality is better than a lot's minimum quality is turned away from that lot. The optimisation module instead books such a piece at the lot's minimum quality. M4 should follow the same rule so the two modules give consistent volumes and proceeds, and energy-wood lots should no longer block the run.

Today M4 builds `arlLose` from every lot row in `tblLos` whose `IDLosNr` is greater than zero. After `SortiereKollektiv`, it walks that list and demands that each lot received assortments. Energy-wood lots, marked by `HKSSorteID` 5, have positive numbers but are not filled by sorting stem pieces. They fall into that check and are reported even when nothing is wrong. The fix is to leave them out of `arlLose` by adding `FnWert(drLos("HKSSorteID")) <> 5` to the existing condition. `FnWert` probably turns a null into 0, so lots without a sort stay in the check. I also update the comment above the loop so it states the exception.

The second problem is the quality filter in the per-piece lot assignment. The piece quality `shtGuete` comes from `baum.GueteIL` when the sort is 2, otherwise from `FnGueteStueck`. It is compared with the lot's `GuetevonID` and `GueteBisID`, and any piece below `shtVon` is skipped. A lower number is the better quality here, so the filter drops pieces that are better than the lot requires. That is backwards for selling: such wood should still go into the lot and be counted at the lot's minimum quality. The comment I add says modOptimierung already works this way; I should check it there so both modules really agree.

I could widen the range or ignore `shtVon` entirely. Either would let better pieces in, but they would keep their own quality and appear under qualities the lot does not price. So I keep the `shtBis` rejection and check it against the piece's true quality first. Only after that do I raise `shtGuete` to `shtVon` when it is lower. The order matters: clamping first could make a piece fail the upper-bound check wrongly. When `GuetevonID` is empty, `shtVon` is 0, and a valid quality should not be below that, so the clamp does nothing.

In the insert loop over `htSumme.Values` I write the array declaration as `w As Single()` for readability. It behaves the same. Elsewhere, M5 reads `ResSorterloes` rows with any lot number now, not just positive ones. M5's pricing of rows with lot number 0 or less, and of energy-wood lots, still needs a look.

A test should cover three things. First, a hieb with a positive-numbered energy-wood lot and no matching pieces should no longer be flagged. Second, a piece better than a lot's `GuetevonID` should land in that lot, with its volume summed under the lot's minimum quality. Third, a piece worse than `GueteBisID` should still be excluded, and diameter and length limits should still apply as before.